In the logistics EKT model, changing the consignee name or the customer reference number does not refresh anything bound to them. Bound views keep showing stale values for ConsigneeName and CsRefNo. Change notifications for these two properties should reach their bindings, just as they do when other fields are edited.

The ConsigneeName setter compares against its backing field apname, stores the new value, and then raises OnPropertyChanged("Apname"). The CsRefNo setter does the same with refNo and raises "RefNo". The existing comments already say the problem: bindings listen for the property's own name, and neither name matches, so the notification goes nowhere. The fix is to raise the event with the real property names, "ConsigneeName" and "CsRefNo". I'll also update the comments so they stop describing the mismatch. nameof would make this harder to break later, but I'll keep the string literals so the style stays consistent with the rest of the file.

Anything that currently listens for "Apname" or "RefNo" by string will stop getting those events. I should search the project for those strings before I change them. A test should set each property to a new value and check that PropertyChanged fires once with the matching name. It should also set the same value again and check that no event fires.